In the instrument shop, the item buttons act as if they were dress items. Tapping an instrument tries to put it on the current bear as clothing and play a dress animation. The selected marker follows what the bear wears, so it never shows which instrument the bear holds. In that shop a tap on an unlocked item should give the bear that instrument. The marker should show on the instrument the current bear holds. Locked items should still open the store, and the dress-up screens should behave exactly as they do now.

Today ComBtnView handles every item click the same way. A locked item (not FreeForAll while AllItems is not bought) opens the main store popup. Any other item is added to the current role with CurRole.Dress.AddDressItem, and playAnimByCategorySignal fires. RefreshItem lights selectedImage when the current role's dress has an item with that id. In the instrument shop this is wrong: an item there is an instrument, and the bear holds it through gameGlobalData.curRoleData.instrumentId, not through its dress.

I want to keep one button class rather than subclass it. I'll inject the instrument shop's InstrumentsData and use it as the switch, since it is bound only in that scene. This probably requires the injector to leave the property null where the type is unbound, which I still need to check. When insData is present, the click dispatches addInstrumentSignal with itemHolder.LinkedDressItemHolder and itemClickedSignal with the item id, then refresh, then return. The lock check stays in front of this branch, so locked instruments still open the store. RefreshItem compares curRoleData.instrumentId with itemHolder.id in this mode and does not touch the dress. I also need GameGlobalData injected.

Alongside this, the scene manager takes animator paths from GameShowData, and the view setup builds the bear buttons for the InstrumentShop. Tests should pin down the following. Tapping an instrument item sets that bear's instrument. The held instrument's button shows selectedImage and the others do not. A locked item opens the store and gives nothing.